Calling SetSSN with a short first or second part corrupts the SSN. For example, giving a two-character first part while keeping the other parts shifts every later digit left, so reading the parts back returns different values. Also, SetSSN changes the value silently, so bound views never update. Each part should stay in its own position, read back as entered, and the change should be announced.

Today SetSSN takes ssn1, ssn2 and ssn3 (probably split from the current value), swaps in any non-null argument, joins the three strings and writes straight to the ssn field. Reading splits by position: up to 3 characters for part1, the next 2 for part2, the next 4 for part3. If part1 is only two characters and part2 or part3 is not empty, the joined string puts the first character of the next non-empty part into position three, and the parts read back differently. Writing the field also skips the SSN property setter, so no change notification is raised. I fix both in the same place. Before joining, I pad ssn1 to 3 characters with trailing spaces when any later part has content, and pad ssn2 to 2 when ssn3 has content. I then assign through SSN so the setter raises its notifications. I still need to check whether that setter validates or reformats the value.

On the read side, part1 and part2 now use TrimEnd, so the padding spaces don't come back to callers. I pad only when a later part exists, so clearing trailing parts doesn't leave stray spaces in the stored value. Tests should cover: a short part1 with part2 and part3 set reads back unchanged; the existing "123456789" with SetSSN(null, "99", null) example still gives "123996789"; an empty string still clears a part; and a change notification fires for SSN.